The desktop project no longer builds, and the form for recording a supplier's plan against an order item is one of the places that breaks. That form calls the supplier editor, the evidence record and the offer record with arguments that no longer fit what the core library expects. Users can't record a supplier proposal or add a new supplier from that form until it compiles again. The saved offer should keep its current behaviour: blank fields are skipped, and filled fields keep their origin text and any linked supplier message or attachment.

Today the form has a link that opens MasterEditForm with only the session and the kind "supplier". It then reloads the supplier list with the new record's id. On save it builds up to three RequirementEvidence entries for model, specification and material, each tagged RequirementSourceKind.Supplier, and passes them to s.Matching.SaveOffer inside a SupplyProposal that ends with origText. These calls were written against signatures that don't line up with the current types. MasterEditForm's constructor required the existing record as a third argument. SupplyProposal probably takes two more trailing values than the fourteen passed here, and I still need to check whether RequirementSourceKind has a Supplier member at all.

For the editor I pass null for the existing record, which is the "new" case and gives the "新建供应商" title. MasterEditForm is getting a default of null for that parameter, but passing it explicitly matches SupplierSelectionForm, which makes the same change. It also doesn't depend on the default surviving. For the evidence kind I use RequirementSourceKind.Manual. The values are typed in by the user, and the origin text already says the user checked or edited them. The supplier link is still carried by the message id, the attachment id and the messageId!=null flag. I won't invent a new enum member just to keep the old spelling. For SupplyProposal I append two empty strings. I still need to look at what those two parameters mean in the core record. Empty should be the neutral value, the same way the existing "" slot is filled.

The edge cases stay as they are. Blank or whitespace inputs still add no entry to fields. When messageId is null, the verified flag is false and no message details are appended to origText. Each filled field carries the same origText. Loading the supplier after creation still falls back to the first enabled entry if Saved is null. Other desktop files need parallel fixes, such as attachment Data instead of Bytes and the bank and currency sources in the transfer dialog. This form only has to agree with the MasterEditForm and SupplyProposal signatures.

A test should confirm first that the desktop project compiles. After that, saving with only the model filled should produce a proposal whose fields hold a single "Model" entry tagged Manual. That entry should carry the origin text and, when a message was chosen, that message id with the verified flag set. Clicking the create link should open the supplier editor in new-record mode, and a saved supplier should be reselected in the list.